The parser resolvers still refer to the object classes for SD panels, dashboards, external objects and SDTs through the old Genexus.Common namespace. The common types now live under CaldaTro.Common. These references need to point there so the parser builds and resolves these object kinds as it did before.

Right now this resolver picks the model from the parser info when there is no object, and from obj.Model otherwise. It then checks obj.Type against Genexus.Common.ObjClass. SDPanel and Dashboard return an SDObjectClassDefinition. ExternalObject and SDT return a ModulableObjectClassDefinition. Both are built from DatatypesManager.GetManager(valdata.Info.Model). The shared Common types, namely ObjClass, Objects, CustomTypes, AttributeProperties and the rest, are being moved to the CaldaTro root. Every fully qualified Genexus.Common reference therefore has to be renamed. I keep the fully qualified form rather than adding a using directive. That matches the style used across these resolvers and validators, and it avoids name clashes such as Attribute against System.Attribute.

The logic must stay exactly as it is. The null check, the two branches and their early returns are unchanged. Only the namespace qualifier changes. The other resolvers, tokenizers and validators get the same rename, including ValidationData under CaldaTro.Language.Parser. I probably still need to search the whole project for leftover Genexus. references. For tests, a build is the main check. Beyond that, a case should confirm that an SDPanel, Dashboard, ExternalObject and SDT each still get their expected class definition type.